The attribute computation code clears its "needs recomputation" flag under several different names. Depending on the file, it is called the cache flag, the dirty flag, the recalculate flag, computation-started, recomputation-required, or a compute-quick value cast from another enum. This makes the code hard to read and search, and it is unclear whether all these names mean the same thing. I want every computation routine, including the unit compute and unit-set methods in this file, to clear that flag under one agreed name. The behaviour must stay the same: the flag is cleared before observers are informed.

In this file, each compute method runs a switch over the possible cases. After the switch, on every path, it calls me.AttributeDelFlags(attr, idx, global::Types.tAttributeFlags.tAttributeFlags_Cache) and then me.AttributeInformObservers(attr, idx). The unit-setting methods work a little differently. They write newUnit into the CAttrValueStringId, and only when informObserver is true do they clear the same flag and notify. Eight call sites in this file use tAttributeFlags_Cache. The sibling computation files reach the same step through other spellings: eFlagDirty, flgReCalculate, kAf_RecomputationRequired, an AttributeFlags.COMPUTATION_STARTED alias, and a cast from eAttributeFlags.eAttributeFlag_ComputeQuick.

The comments around those calls all describe one purpose: mark the attribute as computed for this idx before observers hear about it. So these are probably several names for one flag that grew up separately in generated or hand-edited files. The cost is that nobody can grep for the flag reliably. A reader also cannot tell whether "cache" and "recalculate" differ in meaning.

I'm settling on tAttributeFlags.Dirty and using it everywhere. I'm rejecting two lighter options the code already hints at. A per-file using alias, like the AttributeFlags alias one file has, only hides the spelling. The cast from eAttributeFlags keeps two enums in play for a single bit. Both leave the inconsistency in place. Writing global::Types.tAttributeFlags.Dirty fully qualified keeps these calls clear of any Types namespace under DeviceDriver, as the existing calls already do. The "clearing cache (must be called always!)" comments here can stay. The rule they state, that the clear is unconditional in compute methods, does not change.

Edge cases are mostly about order and scope, and I am not changing either. The clear still comes before AttributeInformObservers, so an observer that reads back during the notice sees the attribute as computed. The clear is still per attr and idx, so the other eOnOfflineIdx keeps its flags. In the unit-set methods, the clear still sits only inside the informObserver branch. A caller that passes false still has to clear and notify itself, as the compute methods do. The remaining question is whether the old member names still exist on the enum. If they are removed, every file not yet converted will fail to build. That is useful, but the rest of the project needs a sweep, and any code that sets rather than clears those flags needs a look too. I also need to check that the old names really shared one underlying value with Dirty. If one of them was a distinct bit, swapping it silently changes which flag gets cleared.

A test should check four things. After any compute method returns, Dirty is cleared for that attr and idx, and the other idx is untouched. An observer invoked from AttributeInformObservers already sees Dirty cleared. A unit-set call with informObserver true clears it and notifies. A call with false leaves the flag set and sends no notification.